In BaseRankReward's parsing code, the local variable holding the "entry" dictionary is named TmpDict, which says nothing about what it holds. Give it a name that reflects its contents so the parsing logic reads clearly. Behaviour must not change.

The parsing branch runs when dict["result"] casts to true. It pulls dict["entry"] as a Dictionary<string, object> into a local called TmpDict. It then reads "rewards", "week_start_dt" and "week_end_dt" from that local. The name suggests a throwaway scratch value, but it is actually the entry payload that everything below depends on. Renaming it to entryDict ties the variable to the "entry" key it comes from. I am using the camelCase style rather than matching the PascalCase of RewardList. Whether RewardList should also be renamed is a separate cleanup I am leaving alone.

This is purely a rename inside one method, so every use of TmpDict has to change together. The known hazards stay exactly as they are. The (bool) cast throws on a non-bool value, the date parsing depends on the device's culture, and a missing "rewards" list throws inside foreach. No other code refers to this local, so it only needs to compile. Existing tests on parsing the start date, end date and rewards should pass unchanged.